When the lot entry form paints, any zero in the numeric grid columns is overwritten with an empty database value. This wipes stored amounts and fires value-changed handling, so a reopened lot can lose its totals or save wrong figures. Zeros should only look blank while the data stays as it is.

Right now dtGrid_CellFormatting checks whether a cell in one of the listed numeric columns holds "0", using late binding so a numeric 0 matches too. If it does, the handler writes DBNull.Value into the cell's Value. Formatting runs on every paint, so merely displaying the grid changes the bound table. It also raises CellValueChanged, whose handler probably recalculates dependent columns. Starting from a null instead of 0, that recalculation can probably blank or distort the stored totals on a row such as 01000000. Formatting should never change data. So I set e.Value to an empty string and set e.FormattingApplied to True. That blanks only the text on screen and leaves the cell's value at 0. The DBNull early exit remains, and the summary comment now says the value stays 0.

The tests need Application.DoEvents so the form actually paints before Save and before the reopened lot's cell assertions. When I reopen lot 2, the 01000000 row should keep 150 in УстЕжОбъём and 9000 in Цена_аукциона_лот, and both the save and the database should keep those totals.